When nothing is selected in the station-type combo box and this view initialises, it shows the generic error dialog. That happens because the code reads the IPv4 address and subnet of an adapter that does not exist. An empty selection is a normal state, so the two text fields should stay blank and setup should finish normally.

Right now the setup code casts stationTypeComboBox.SelectedItem to NetworkAdapter and calls Ipv4Address() and Subnet() on it directly. With no selection the adapter is null, the first call throws, and the surrounding catch shows the generic error dialog. Everything after that point never runs, including the call to upgradeView.SetCompletionCallback. The fix is to read both values through a null-conditional. The texts then get null, which leaves them empty, and the rest of the setup, the completion callback included, still runs. I considered guarding the whole block with an early return, but that would also skip the callback.

The cast itself stays. It still assumes the items are NetworkAdapter objects, and a null item casts without error. The comment above the cast needs to say that both texts are left empty. Separately, the loader now fills Subnet from the real IPv4 mask, so the description text is correct once an adapter is selected. A test should check two things: with no selection the view initialises without the error dialog, leaves both texts empty and still sets the completion callback; with an adapter selected it shows that adapter's IPv4 address and subnet.